The service periodically reads new entries from each checkpoint. When one reading takes longer than the configured interval, the next one starts while it is still running, on the same counters. Readings must never overlap, so entries are not processed twice or out of order.

The Timer callback walks points.DefaultView, gets a manager for each row from PointControleManagerFactory.GetManager, and calls ProcessNewEntries. It is started with a due time of 0 and a period of AccesConfigurationManager.IntervalTimer. A System.Threading-style timer fires its callback on the thread pool whether or not the previous callback has finished, so a slow pass runs alongside the next one on the same checkpoints. Those concurrent ProcessNewEntries calls probably read and advance the same state.

The smallest fix is to serialize the whole loop with a lock inside the callback. I'm locking on points because it is already shared and captured by the callback. It also has to be visible to the main thread, which reads points.Rows.Count. I still need to check that nothing else locks on it. Stopping and restarting the timer with Change would also work, but it is more intrusive. A skip-if-busy flag would drop ticks, while the lock only queues them. A test should show that two ticks firing during a long ProcessNewEntries call never run it concurrently.